When a CLSID's InprocServer32 default value is empty, unexpanded or points to a file that no longer exists, reading its version info can throw, and nothing catches it. Such entries should simply show empty product name, company and description.

Right now, when the InprocServer32 subkey exists, Location is set from its default value. An absent value becomes an empty string, and otherwise the value is used as GetValue returns it, with environment variables expanded only when the value is of kind REG_EXPAND_SZ. That string goes straight to FileVersionInfo.GetVersionInfo. An empty path, a path still holding a %variable%, or a DLL that has since been removed all make that call fail, and the exception probably brings down whatever is listing the handlers. The fix is to call GetVersionInfo only when File.Exists(Location) is true. Otherwise ProductName, ProductCompany and Description stay unset, and ShellExtension reads them through as null.

I am choosing a guard instead of a try/catch because File.Exists already returns false for empty and malformed paths without throwing. Expanding the variables first would help unexpanded paths. But Location is probably shown as stored elsewhere, so that is a separate decision. A test should cover an empty default value, an unexpanded path, a missing file and a real DLL, and check that only the real DLL fills in the product fields.